The Excel export for the regular-employee wage budget sheet ("4.ค่าจ้างประจำ") fails with an exception when the request arrives without its personnel data. When that happens the user gets an error instead of a file. Several sibling report exports have the same weakness. The wanted outcome is that a missing personnel object no longer crashes the export. The workbook should still be built with its fixed titles, labels and styling, and the data cells should simply be left empty. Reports that do carry data must come out exactly as they do today.

The controller builds the worksheet cell by cell. Every data-bearing cell reads a property straight off `personnel`. That covers the year in the A1 title, `ministry_name_th` and `agency_name_th` in the merged B4:F4 and B5:F5 ranges, the wage rate and budget in E9:F9 and I9:J9, and the act, disbursement, remaining and percentage figures in rows 10 and 11. It also covers the monthly averages in B13 and F13. Each access is an ordinary member access. If `personnel` is null, the first one, the title concatenation in A1, throws a NullReferenceException. Nothing after it runs, so no workbook is returned at all.

The cause is just that the object is assumed present. Where it comes from is probably request binding, which leaves it null when the body is missing or does not parse. The same pattern appears in the other report controllers: the personnel data sheet, the government-employee sheet, and the revenue estimate report, which uses `revenue_estimate`. So this is not a one-off. The fix should look the same everywhere.

I could add a guard at the top and return an error response when `personnel` is null. That would change the endpoint's contract, though, and it would break callers that currently expect a file back. I'd rather keep producing the workbook and let the missing values fall out as blanks. So each read becomes a null-conditional access. Concatenating a null into a C# string yields an empty string, so the A1 title simply ends after "พ.ศ. " instead of failing. All the styling, merging and label cells in between stay exactly as they are. When `personnel` is present, `personnel?.x` evaluates to the same value as `personnel.x`, so populated reports are unaffected.

There is one subtlety with the numeric fields, such as `act_old1`, `remaining_act_old1_percent` or `average_per_month1`. If they are non-nullable value types, the null-conditional turns them into nullable ones. Assigning that to a cell's `Value` has to compile and has to behave sensibly with ClosedXML's value setter. I need to confirm that null clears the cell rather than throwing or writing something odd. Strings are straightforward. Merged ranges are fine too, since the value lands in the top-left cell either way.

I also have to sweep the rest of this method for reads of `personnel` below row 13. The detail table probably iterates a list hanging off the same object. Any `foreach` over a property of a null `personnel` would throw there as well, so it needs the same treatment or an empty fallback. The sibling controllers need the same sweep. In the revenue report the A2 line wraps the date text in parentheses, so a null there yields "(  )".

A test should call the export with a null `personnel` and assert three things: a workbook comes back, the A1 title holds the fixed text with no year, and cells like B4, E9, B10 and F13 are empty. A second test with a fully populated object should assert the same cell values as before. That guards against the nullable conversion altering numeric output.